The network adjustment only builds and runs on a Windows machine with a C: drive. Its default project folder is hard-coded to C:\, a datum reader reference and a chi-square call no longer match the libraries they use, and a fresh four-parameter transform starts with a scale of zero. Reports also cannot show which limit each baseline's tau test was checked against, only whether it passed. The adjustment should run anywhere, including under automated tests. It should give sensible default transforms and record the tolerance limit used for every 2D and 3D baseline, so results can be explained and checked.

The class starts with ProjectPath set to the literal C:\. Every project file name is built by joining ProjectPath with a bare name such as "Adjust3D.dam", so the default has to be a rooted directory that ends in a separator. On a machine without a C: drive, or outside Windows, that default is wrong from the start. I'll take Path.GetPathRoot of Environment.CurrentDirectory instead. It gives "C:\" on a typical Windows box and "/" on Unix, and both keep the trailing separator the joins depend on. Tests still point the project at their own temp folder through SetProjectPath, so the default only matters when nothing sets it.

The reload path calls DatumReader.ReadDatumPar for both Adjust3D.dam and Adjust2D.dam. The using directives across the project are moving from QUADATIA.Position and QUADATIA.Algorithm to Position and Algorithm. After that move, the bare name DatumReader probably no longer resolves cleanly, or may collide. Writing QUADATIA.CoordSetCE.DatumReader in full avoids that, and the arguments, including the GeoPath folder beside the executable, stay the same. The chi-square helper GPSData.Constant.ChiSquare now takes df and chiValue as out parameters. They are only outputs here, so the call changes from ref to out. The limits from re_chi2 and the stored X2CheckLimit values stay the same.

When the code builds the four-parameter transform from the free adjustment's used points, it assigns a new QUADATIAFourPar with default members. The scale K then probably defaults to zero. A zero scale maps every point onto the origin, which is worse than doing nothing if the fit doesn't fully fill the parameters. I'll start it with K = 1, the identity scale. The seven-parameter values and the rest of the datum setup keep their current form.

The main feature is recording the tau limit. In three places the code computes tolerance as the square root of FixedTolerance squared plus (length × ScaledTolerance × 1e-6) squared. It then compares residuals against a multiple of that tolerance and sets IsTauEigible to false when one exceeds it. For 2D free lines, Dx and Dy residuals are checked against 3.0 × tolerance. For the constrained 3D comparison against the free solution, dVdX, dVdY and dVdZ are checked against 2.0 × tolerance. In the shared 3D routine the free branch uses 3.0, and the other branch should use 2.0, though I'll confirm that branch's comparisons before I rely on it. On each line I'll store the same product the condition uses, using IsFreeAdjust to pick the factor in the shared routine.

The stored value has to be set before the if, not inside it, so lines that pass get a limit too. The factor has to match the comparison exactly, or a report would show a residual under the limit with the line marked failed. The line classes need a field to hold the value. That is in other files, and I'll check it is serializable the same way as the neighbouring fields, so saved projects keep it.

A test should build a small network of a few stations with baselines carrying millimetre errors and run the free and constrained adjustments in a temp project folder. It should check that each line's stored limit equals 3 × tolerance after a free adjustment and 2 × tolerance after a constrained one, and that IsTauEigible is false exactly when some residual component is larger than that limit. It should also check that a fresh four-parameter result has K of 1, and that the .dam files read back from the project folder, not from a drive root.